The native object-reference wrapper (CFxObjectRef) depends on generator conventions and helpers that the interop layer is moving away from. These include the pooled GC-handle source, the older attribute argument form, the S/E HRESULT shorthands and the explicit member-function calling convention. It also has a teardown problem. If the wrapped object's Dispose throws during the final Release, the code turns this into a fail-fast before the native block is freed. I want the wrapper to describe its own COM identity and construction in the newer style. The final release must always free its native memory, whatever Dispose does.

CFxObjectRef is a ref-counted native struct that carries a GCHandle to a managed object. GetObject hands that handle back to native callers as a raw pointer. Initialize currently rents the handle from GCHandlePool.Shared, and Dispose gives it back with Return. Release decrements with Interlocked. The caller that reaches zero runs FinalRelease. FinalRelease calls Dispose, wraps any exception in a FailFastException, and only calls ComObject.FreeComObject after that, so a throwing Dispose never reaches the free. The vtable thunks are UnmanagedCallersOnly with CallConvMemberFunction. The initialize attribute uses the interleaved type/name form, and the IUnknown plumbing such as vtbl setup and the CreateInstance entry point is left to generated code.

I am moving the struct onto the same footing as CDynamicCcw, which is being reworked in the same way. The struct declares IUnknown.Interface, INativeGuid and IComObjectImpl itself. Its NativeGuid comes from NativeGuidHelper.GetIIDPointer. It gets a static CreateInstance that forwards to ComObject.CreateInstance with the tuple. Construct sets generatedFields.vtbl from vtblStatic and zeroes the ref count. A tuple Initialize overload unpacks into the existing private Initialize. The attribute switches to the form with ArgNames and ArgNullabilities, marking both arguments non-null. Returns use HRESULT.S_OK and HRESULT.E_POINTER directly, and the static Windows import goes away.

For the handle, I allocate a plain GCHandle with GCHandleType.Normal instead of renting from the pool. A Normal handle is exactly what the wrapper needs: it keeps the object alive until the last Release. Dispose then frees the handle in its finally block, but only if IsAllocated is true. That check matters because Initialize can fail before the handle is assigned and the struct may still get torn down. In Dispose I read the object through the instance GetObject() rather than IFxObjectRefExtensions. That read still has to happen before the handle is freed. A disposeOnRelease request on an object that is not IDisposable is simply ignored.

In FinalRelease I replace the catch-and-fail-fast with try/finally, so FreeComObject runs whether or not Dispose throws. Release keeps the rule that only the thread whose decrement returns exactly 0 runs FinalRelease, and after that it must not touch `this`. The same FreeComObject call must not run twice. One thing to keep in mind: an exception that still escapes from Release travels up through an UnmanagedCallersOnly thunk. The runtime probably terminates the process at that boundary anyway, so the main gain is that the native block is released before the exception propagates.

Dropping CallConvMemberFunction from the four thunks means the function-pointer types that the static constructor writes into the vtable have to match the new default convention. I still need to check that part and the generated partial, including generatedFields and vtblStatic, against the new attribute shape. Anything that referenced the pooled-handle behaviour or the old extension method probably needs a look too.

Tests should cover these cases:
- After CreateInstance, AddRef and Release return the incremented and decremented counts.
- GetObject with a null pointer returns E_POINTER. Otherwise it yields a handle whose Target is the original object.
- With disposeOnRelease set, the final Release disposes the object exactly once. With it unset, or for a non-IDisposable object, nothing is disposed.
- When the object's Dispose throws, the handle is still freed and FreeComObject still runs.